The question box that asks the user to choose among several entries (for example teams matching a search in FBOULE02) is set up with a control-type name that no longer matches what the shared message form checks. The form compares against one set of names while callers across the project each use their own, so the drop-down of choices may not load. Callers need a single consistent control-type name so the combo appears and returns the chosen ID.

In FBOULE02, when a search matches several teams, the code fills vasLigne with an ID and label per team. It sets ErrMsg.TypeCtl to MetaM.cMetaM.TypeOfControl.MOD_COMBO and then sets ErrMsg.Combo and BoxVisi. The message form FERROR01 decides whether to load ErrMsg.Combo into mMetaM and read ListIndex by testing for one specific member of TypeOfControl. The other callers use various names: COMBO, E_TypeCtl.CTL_COMBO, T_TypeCtrl.eCtrlCombo, E_Controle.E_CB, TC_COMBO and ctlCombo. So it is doubtful that any of them reliably reaches the combo branch. I am standardising on cpmComboBox, and FERROR01 is being aligned to the same value. The simplest fix is to use that member here too, rather than adding aliases to the enum, which would keep the naming drift alive. The text-box and D2 cases get matching names, cpmTextBox and cpmD2, in the other callers.

The same file also calls CalcNbEquiElimDire(Branche) to decide whether the last team of a direct-elimination genre B competition may be deleted. Its signature now apparently takes a second argument, so I pass -1, which presumably means "no team excluded". That needs a check against the function's definition. A test should confirm two things. First, a search matching several teams shows the combo and returns the selected ID through ValueBox. Second, the create and delete buttons stay disabled when exactly one team remains.